In LL_Boulder, the ownership checks wrap the result of the generic GetComponent<Boulder>() in an explicit cast to Boulder. The generic call already returns that type, so the cast is noise. It makes the lines harder to read, and the same leftover pattern shows up elsewhere in the project. Clean it up without changing any behaviour.

Two places in LL_Boulder read ownership with ((Boulder)transform.GetComponent<Boulder>()).GetPlayerOwned(). The first is the destroy path, where fromPlayer is read before ResetState, which may clear it. The second is the trigger branch that calls DestroyBoulder only for a player-owned boulder. The generic GetComponent<Boulder>() is already typed as Boulder, so the cast does nothing at runtime. It also cannot hide a null, because a missing component fails at the GetPlayerOwned call either way. I drop only the cast. I keep the read order in the destroy path exactly as it is, because ownership has to be read before ResetState.

I could also cache the Boulder reference or use gameObject consistently, but that widens a purely cosmetic edit. The same redundant casts and "as" conversions appear in other scripts, such as mainMenuNew, KCDNController, Bomber and ScorecardAttributesManager, so they get the same treatment. With no behaviour change, the main checks are that everything still compiles and that player-owned boulders still detonate on trigger contact.